Two image-handling failures need fixing. When downloading a consent image from the shared temp path fails, the WebException escapes and breaks the whole flow. When uploading the consent images to the image server fails, the save still goes ahead as if it worked. Both failures should be handled cleanly, and a failed upload must make the save fail.

In the image loading block, `client.DownloadFile` writes to `localUserTmp + vo.ImageFilename`, and then the `File.Exists` check decides whether to load the image. If the download throws a WebException, nothing catches it there. A failed WebClient download can also leave a partial or empty file behind, and `Image.FromFile` would then choke on it. I'll catch WebException around the download only and delete the local target. `File.Delete` does not throw when the file is missing, so the existing `File.Exists` check then simply skips that image. I'm catching only WebException rather than everything so other errors still show up.

In the save path, `TranslateConsentToImageServer` signals a failed upload with -99 instead of throwing. The surrounding catch only reacts to exceptions, so the save carries on. Rather than adding a second failure branch, I'll throw a WebException carrying `Properties.Resources.msg_caption_fail` when the result is -99. That sends it through the existing catch, which ends the save with false. I'll update the comment to match. A test should simulate the -99 return and assert the save returns false, and should simulate a download failure and assert no stale file remains and no exception escapes.